Opening or creating a profile does not set the main time frame that the symbol list, charts and orders use. It should follow the profile's analysed timeframes and default to daily when none are analysed. Today each test has to force daily compression by hand before it works.

Right now LoadProfileTimeframes reads the profile's Timeframes section into goVote, but it never touches goGlobals.MainPeriodicity or MainCompression. The main time frame therefore stays at whatever it was before the profile loaded. That is why the trade-plan test, QuickTradeBuy, NewProfileTrading and the jump test each call OTUtility.PeriodicityCompression(Daily, 1) before adding symbols. I want the profile load itself to decide the main frame. It keeps the current main frame if the profile analyses that one, otherwise it takes the first analysed timeframe, and it falls back to daily with compression 1 when nothing is analysed. That rule respects a switch made through a chart in another frame, which COTUtility probably does, rather than always snapping back to the first frame.

With that in place, the manual PeriodicityCompression calls in these tests can go. A new profile analyses nothing, so it should land on daily by itself. The jump test writes its own Timeframes section, so whether it is covered depends on the INI being loaded afterwards, and that still needs a check. The tests should pin down three cases: orders on a fresh profile take the daily frame, a profile whose first analysed frame differs becomes main, and the current main frame survives a reload when it is analysed.